When a Notes document's attachments are listed, each attachment's stored document is read twice: once to build the item and once to get its file name. It should be read once, so the item and its name come from the same document and no work is repeated.

In the attachment listing, for each entry returned by Store.List on the attachment collection, the code calls A.Get<NotesDocument>() once to pass into the DocumentItem constructor. It calls it again inside the initializer to compute ItemName through Text(..., "$FILE"). If Get deserializes on every call, which is probably the case, each attachment pays for two reads. The item also ends up holding one NotesDocument instance while its name comes from a second one. Nothing keeps those two in step if either is changed later.

I'll pull the document into a local at the top of the lambda and use it for both the constructor and the name. Caching inside the stored item type is another option, but it would reach every caller, and the duplicate read only occurs here. ItemID, ParentItemID, ItemDateTime, SizeEstimate and the content read through ContentLength and ReadContent stay as they are. A test should migrate Notes mail and calendar entries that carry attachments, such as report.txt and agenda.txt. It should check that those items arrive at the destination with their file names and content intact.